The print copy-count menu options are supposed to act like radio buttons: one selected at a time, with its number saved as the "GhabzFewPrint" copy count. Clicking the option that is already checked breaks this. It unchecks itself, every other option turns checked, and the saved count is still the clicked option's number. The menu then shows several counts selected, and none of them matches what is stored. Clicking an already checked option should leave it checked and the others cleared, so the menu always shows exactly the one count that will be used.

Each copy-count handler (barCheckItem_Print2_ItemClick through barCheckItem_Print6_ItemClick) sets every other option's Checked to the negation of the clicked option's Checked, then saves the clicked option's number. A check item flips its own state when clicked. So clicking an unchecked option works: it becomes checked and the rest clear. Clicking the checked option flips it off first. Every negation then comes out true, and all the other options light up. The save step ignores Checked entirely and stores the clicked number, so the persisted value and the visible state disagree. The doc comment on these handlers describes exactly this behaviour.

The smallest fix is to force the clicked item's Checked to true at the top of each handler, before the negations run. The existing lines then always clear the others. The save step was already writing the right number, and it becomes consistent with what is shown. I could also rewrite each handler to assign false to the others directly, or regroup the items so the bar manager handles exclusivity itself. Either one means touching every line of every handler or the designer setup. Forcing the clicked item checked keeps the handlers' existing shape and fixes the one broken path. I also update the doc comment so it states the new rule: a click on a checked option keeps it checked.

Print0 and Print1 have handlers I still need to look at. If they follow the same pattern, they need the same line. Otherwise the options would behave inconsistently. Setting Checked in code might raise a checked-changed event on the item. I should check that nothing hooked to that event re-saves or toggles state, though it probably does not.

A test should click an already checked option and confirm three things: it stays checked, every other option is unchecked, and the stored "GhabzFewPrint" value equals that option's number. It should also cover switching from one option to another, to confirm that the ordinary path still clears the previous choice.